The password and name validators in the login code use regex variables called reg1 and reg2. The names say nothing about what each check enforces, so a reader has to decode the patterns to see which popup goes with which rule. Give the variables descriptive names so each check is clear at a glance. Validation behaviour and the messages shown must stay exactly as they are.

CheckPassword and CheckName each build two regexes. The first, ^[\S]+$, rejects any content that contains whitespace, except a single trailing newline, and leads to the KHOANG_TRANG popup. The second, ^(\S{2,20})$, requires between 2 and 20 non-whitespace characters and leads to the DO_DAI popup. Both methods call them reg1 and reg2. That is the only problem: the names carry no meaning, and the pairing between pattern and localized message is easy to misread, especially since the two methods are near copies. I'll rename them noSpaceRegex and lengthRegex in both methods so each name says what it checks.

I'm deliberately leaving everything else alone. The code would suggest hoisting the patterns into shared static fields, or merging the two methods. Either would also touch allocation and structure, and I want this to be a pure rename with no change in behaviour. The patterns stay the same, the order of checks stays the same, and the popup keys and return values stay the same. The locals are scoped to their methods, so nothing else in the file refers to them.

Existing behaviour should still be pinned by a test. Content containing a space fails the whitespace check first. A single character fails the length check. Twenty characters passes. Twenty-one characters fails the length check. An empty string fails the first regex, because + needs at least one character, so it gets the whitespace message.